Cloning a trilinear, parabolic or linear material does not always give an exact copy: when the symmetric flag is involved, the copy's values can differ from the original's. A clone should match its source exactly, so that comparisons and change detection on model data stay reliable.

In the Clone methods of TrilinearMaterial and ParabolicMaterial, and in the linear material's Clone, the copy gets isSymmetric assigned near the end. This happens after canTakeCompression, canTakeTension, the moduli and the strain limits have been copied. Probably the isSymmetric setter has side effects, such as mirroring positive-side values onto the negative side or rebuilding segments. Or the other setters check the flag and behave differently depending on its state. Either way, the order of assignment decides what the clone ends up holding. I still need to check those setters to confirm which of these it is.

The simplest fix is to set isSymmetric on the copy first, right after the segments are copied. Every later assignment then lands on an object that already has the right mode, and the explicit values win. I'd rather not add a flag that suppresses side effects while cloning. A test should clone each material, both symmetric and not, with differing negative and positive values, and check that the clone deep-equals the original.